The vacuum wrapper in the TEM manager logs reads of the column valves state, but opening and closing the column valves goes around it, so those commands never appear in the log. Valve commands should be logged like other microscope calls, so that traces show when the column was opened or closed.

Today LoggingVacuum wraps an IVacuum and sends only the ColumnValvesState read through CallFunc. Callers that want to open or close the valves have to reach the inner object directly, so those commands get no log entry. The sibling wrappers in this batch gain their own logged commands the same way: BlankBeam and UnblankBeam on optics, SetScreenPosition on the screen, Insert, and Execute and Stop on the autofunction tasks. I'll add OpenColumnValves and CloseColumnValves as expression-bodied members that pass nameof plus the next method group to CallAction. That fits the existing pattern better than logging at each call site. I'll also drop the unused Common.CoreLib.Logging using and widen the summary to mention valve commands.

Callers that now go straight to the inner vacuum will probably need to switch to the wrapper. Those call sites still need a look. A test should check that each method calls the matching method on the wrapped IVacuum exactly once, and that the call is logged under its own name. It should also check that an exception from the inner call still reaches the caller, assuming CallAction rethrows. That behaviour is worth confirming in AbstractionBase.